Several map providers in GalbeRo.MapProviders return nothing when the map asks them for a tile. Their GetTileImage always gives null, and their private URL builder also returns null. Choosing any of these layers leaves the map blank. Each provider should fetch its tile over HTTP from its configured URL pattern, using the tile's x, y and zoom, the way the other providers in the library do. Until that works these layers are listed but cannot be used.

This file holds five providers with the same shape. In each one, GetTileImage(GPoint pos, int zoom) returns null, and so does the private GetUrl(pos, zoom, server). Every tile request therefore comes back empty, and the layer draws nothing. The providers already carry a UrlFormat and a makesureServerUrl that nothing uses. The plumbing is there and just was never wired up.

I'll make GetUrl fill UrlFormat with pos.X, zoom and pos.Y, in that order. GetTileImage will pass that URL to GetTileImageUsingHttp, the same base helper the AMap, ArcGIS, Bing and Google providers rely on. The argument order is what matters most. It has to match the placeholders in each UrlFormat, and this family puts zoom between x and y. The weather provider elsewhere uses x, y, zoom, and the ArcGIS ones use zoom, y, x. So I shouldn't copy either of those, and I should check each UrlFormat against these positions. GetUrl takes a server argument but the format doesn't use it. I'll keep the signature so the callers stay the same and leave that parameter unused rather than invent a server rotation the format can't express. Any failure in the HTTP fetch will surface the same way it does for other providers, through GetTileImageUsingHttp.

Nothing else in this file needs to change. A test should build each of the five providers and check the URL from GetUrl for a known pos and zoom. It should confirm x, zoom and y land where UrlFormat expects them. It should also check that GetTileImage no longer short-circuits to null before making a request.